When a saved value exists but no longer converts to the type being asked for, for example a stored string read back as an int, loading quietly returns the type's default (such as 0) rather than the default the caller passed in. Callers that supply a fallback expect that fallback whenever the data can't be used. The goal is for such unconvertible entries to read as the caller's fallback across all save backends, including the Steam cloud path.

Today SaveEntry.GetData<T>() catches a conversion failure, logs that it is discarding the entry, and returns default(T). Every load path I care about already has a defaultValue in hand: the PlayerPrefs-style and file-based stores return the caller's default only when the entry is missing, and the Steam loader does the same for the direct cloud read. A present-but-bad entry skips that check, so the caller's fallback is lost. I'd rather not catch conversion errors in each store. Giving GetData an optional fallback parameter that the catch returns fixes it in one place, and the other callers keep compiling. The stored-null branch still returns default, so an int saved as null reads back as 0. I'm leaving that case alone. The warning text should say "using the fallback" rather than "discarding".

In the Steam loader I pass defaultValue into every GetData call, and into _backup.LoadAsync for both the pending-write path and the push-backup-to-cloud path. Those LoadAsync calls currently pass no default, so a missing or bad backup there gives default(T). One side effect is worth noting: when the cloud entry can't be converted, the fallback is written back into the backup. A test should save "three" under a key, load it as an int with fallback 3, and expect 3, next to the existing broken-JSON case.